The order-products container manager still refers to the shared form-manager base class, the settings class, the help-topic mapper, the order-products container interface, the edit-order-memory form manager and the production order form by their old Prileren names. Those shared types are being renamed to the Aks prefix across the factory tool, so this file will no longer compile against them. It should use the new names and drop any import it no longer needs. Product selection, help-topic choice and the import setting must behave exactly as they do today.

Today PrilerenOrderProductsContainerManager derives from PrilerenFormManager. It holds an IPrilerenOrderProductsContainer and a PrilerenEditOrderMemoryFormManager. It reads PrilerenSettings.GetPrilerenSettings() to decide whether imports are allowed. When it opens the product list, it picks a PrilerenHelpTopicIDMapper.HelpTopicID from the parent form's type. A production order form maps to AddProducts, a provisional order form to BundleProvisional, and anything else to Intro.

The need comes from outside this file. Shared building blocks are moving to an Aks naming. The other managers already derive from AksFormManager, call AksSettings.GetAksSettings(), take AksHelpTopicIDMapper.HelpTopicID, and use AksToolbox and the Aladdin.Utilities.AksUtils.Rtf namespace. PrilerenSelectProductFormManager.ShowProductsList now takes an AksHelpTopicIDMapper.HelpTopicID. That means the local helpTopicID variable here has to use the new type, or the call will not compile. So this file must follow the same names: the base class, the field and construction of the edit-order-memory manager, the container interface and its constructor parameter, the settings call, the help-topic enum, and the production-order form check.

I'll keep the scope tight. I only change references to types that were renamed. Some names still carry Prileren. This class keeps its own name, and so do PrilerenSelectProductFormManager and PrilerenProvisionalOrderForm. The private fields _prilerenEditOrderMemoryFormManager and _iPrilerenOrderProductsContainer and the parameter inIPrilerenOrderProductsContainer also stay. Renaming those is tempting for consistency, but it adds churn with no effect on the build. Other files keep the same mix, for example the vm_PrilerenOrderKeysListForm variable. If the provisional form or this class get renamed later, that is a separate step. For now I have to check which of the two form types actually exists under which name. The type check in the help-topic branch must match whatever the form really is. Otherwise it would quietly fall through to Intro instead of failing to compile.

The using ErrorHandler import looks unused after this. I still need to confirm that nothing else in the file, such as a catch block or a logging call, relies on that namespace before I remove it. If something does, removing it is a build break rather than a cleanup.

Behaviour should stay the same. The null check on the settings object stays in place, and allowImports still starts as true. The ObjectFilter choice is untouched, as are the creation of sub-forms in the constructor and the subscription to AddProductToOrderEvent. The order of the help-topic checks also stays the same. The only real edge case is the form-type check: a production order form must still yield AddProducts and a provisional one BundleProvisional. Further files change too, so I should search the solution for any leftover Prileren references to the renamed types. That includes designer files and any code that implements the container interface, since those implementations need the new interface name.

For verification, the solution should build cleanly. A test should pin down the help-topic mapping: open product selection from a production order form, a provisional order form and some other parent form, and expect AddProducts, BundleProvisional and Intro. It should also check that the allowImports decision still follows the stored settings and defaults to true when no settings are available.